The libraries need to build for a .NET Framework 4.8 (net48) target as well as newer .NET. The sockaddr unmarshalling code does not compile there, because it builds IPAddress values straight from byte spans. Framework users need these parts to work.

Right now Unmarshal for sockaddr_in passes data.Slice(4, 4) directly to the IPAddress constructor. The sockaddr_in6 overload passes data.Slice(8, 16) together with the scope it reads little-endian at offset 24. Both rely on IPAddress overloads that take a ReadOnlySpan<byte>. .NET Framework 4.8 lacks those and only accepts byte[]. The simplest form that compiles on both targets is to call ToArray() on the slice. That costs one small allocation per call, which is negligible here. I could have added a polyfill extension, but extension-style static members cannot add constructors, so copying at the call site is cleaner. The port number stays as it is, read big-endian via BinaryPrimitives.

The same span-to-array change applies to the Guid constructors in the licence parsing code. Span-based Guid construction is also missing on Framework, and the byte order is the same for the array constructor. Other members that are missing, such as Encoding.Latin1, ThrowIfNull and PlatformID.Other, need polyfills or conditional compilation elsewhere. A test should round-trip IPv4 and IPv6 addresses, including a nonzero scope and the port, on both targets.